We can find the last sale of a series and year only when it was made at a specific till, so there is no easy way to get the last sale of a series and year regardless of till. We need that lookup, returning -1 when the series has no sales that year.

Today the class offers numUltimaVentaCaja, which returns the id of the last sale of a series and year made at a given till, or -1 when there is none. Any caller that needs the overall latest sale for a series and year, whatever till made it, has nothing to use short of passing a till id it does not have. I want a sibling method that asks the sale table, ERP_ALBARAN_CLIENTE, for MAX(albaranCliente_Id), filtered only by albaranCliente_Serie and albaranCliente_Ejercicio.

I'll follow the pattern of the neighbouring helper above it. It runs a scalar query through ConsultaCN.Escalar on ConfigSQL.Empresa with positional @p0/@p1 parameters, and it maps a null result to -1. One thing to check is whether Escalar turns a DBNull from MAX over an empty set into null. If it doesn't, Convert.ToInt32 would throw. Because the existing helper relies on the same behaviour, it probably does. A test should pin down that a series and year with no rows returns -1, and that sales from different tills all count toward the maximum.